In EventInterceptorApp, the constant for the "variation" key is misspelled as VarationKey. In GetConfig, the locals holding the user and slide configs are named as if they were JSON strings, but they are config objects whose JSON comes from GetConfigAsJsonString(). This is a readability cleanup: fix the spelling and make the names match what they hold, with no change in behavior.

The class defines a private constant VarationKey with the value "variation". It is used where the A/B test result fields are formatted together with TestIdKey, UserGroupKey and VersionKey. The string value is right; only the identifier is misspelled. I'll rename it to VariationKey and keep the value "variation" as is, so the event payload stays byte-for-byte the same. The constant is private, so I only need to update its use inside this class. No other file can reference it.

In GetConfig, userConfigJson and slideConfigJson come from _configStorage.GetUserConfig() and GetSlideConfig(). They are objects, since the code calls GetConfigAsJsonString() on them, so the "Json" suffix is misleading when the real JSON is built into resultJson. I'll rename them to userConfig and slideConfig and leave the null checks and string concatenation alone. Behavior stays the same, including the case where slideConfig is appended only when resultJson is already non-null. A test that compares GetConfig's output and the formatted A/B test string before and after the rename would confirm nothing changed.